The test for player scaling in StarsTests names its baseline values `base0`. That name is cryptic, and it reads like a numbered placeholder rather than what the value stands for. Anyone following the check that the coordinator writes once, restores the baseline, and yields to outside writes has to work out what `base0` means. The test should say "baseline" plainly. This is a readability cleanup only, with no change to what is tested.

In Player_scaling_writes_once_restores_baseline_and_yields_to_outside_writes, the starting PlayerScalingValues of (0f, 0f, 1) is held in a local called `base0`. That local feeds several PlayerScalingCoordinator.Step calls and the PlayerScaling.Same comparison after Restore. The test's own name talks about restoring the baseline, so naming the local `baseline` makes the assertion that Restore returns to it read directly. I considered inlining the constructor at each use instead. That would hide that the Step calls given the baseline, including the one on the separate `named` coordinator, must receive the same starting values, so a single well-named local is better.

The rename has to cover every use: the first Step, the Same assertion, the second Step before the outside `other` values appear, and the Step on `named`. A missed one would not compile, so the rename cannot silently change what is tested. The values, the assertions and the ordering all stay exactly as they are, so the test still pins down several behaviours. The first step writes, and Restore writes the baseline once and then stops writing. Outside values are seen without being overwritten. A named mod starts a yield with PlayerScalingYieldReason.NamedMod. A similar cleanup is going on in BossesTests, where a literal is being replaced with BossProgression.Maximum.